The comments above the tests in RoadTrafficTests open with labels like "J5:", "J6 braking:" or "J7:". These labels point to some outside numbering that a reader of the test file cannot see, so they add nothing and may confuse newcomers who look for their meaning. The comments should describe what each test checks in plain words, with no such references. The wording of each description should otherwise stay as it is. The goal is test documentation that stands on its own. No test behaviour should change.

Every test in RoadTrafficTests has a short comment saying what behaviour it pins down. For example, an even road count is raised to odd with transitions 20 past the ends, five cars spawn per lane, and braking happens for a "Car" or "Player" box ahead. Each comment starts with a tag: "J5:", "J5 ring:", "J6:", "J6 braking:", "J6 lane change:", "J6 recycle:", "J6 crash:", "J7:". Nothing in the test code uses or defines these tags. They look like grouping labels from some outside scheme, and what they mean is unclear from the file itself.

The problem is readability and lasting value. A reader sees "J6" and has to wonder whether it is a requirement ID, a milestone, or a code section. The sentence after the tag already says what the test checks, so the tag adds no information here. If whatever the numbers refer to changes, the tags quietly go stale. Removing them makes each comment describe only the behaviour.

Where a tag carries a subtopic word, like "J6 braking" or "J6 lane change", I keep that word and capitalise it ("Braking:", "Lane change:", "Recycle:", "Crash:", "Ring:"). It is a useful heading on its own, and it still groups related tests without the number. Where the tag is bare, like "J5:", "J6:" or "J7:", I drop it and capitalise the first word of the sentence ("An even count…", "5 cars a lane…", "The trigger lifts…"). One alternative is to swap the J-numbers for section banners or regions in the class. I don't do that because it restructures the file for no real gain. Another alternative is to rewrite the comments entirely, which risks changing meaning the tests rely on. Keeping the wording word for word apart from the prefix is the smallest faithful edit.

I have to be careful with the multi-line comment on ChangedLaneIsKeptThroughABlockedChangeAndARecycle. Only the first line carries the tag, and its continuation line stays as it is. The comment on "5 cars a lane" now starts with a digit, which is fine as it reads. The numbers inside the comments, such as "20 past the ends" and "distance + 50", are real facts about behaviour, not tags, so they must stay.

Only this file changes at the same time. Probably similar J-prefixed comments exist in other test files or in the source, and they should get the same treatment so the scheme doesn't survive in half the project. I still need to search the project for "J5", "J6", "J7" and other J-numbers to confirm. Attributes, test names, InlineData values and assertions in this file must stay untouched.

Only comments change, so no new test is needed. What matters is that the existing suite still compiles and the same set of Facts and Theories runs with the same InlineData cases, so that nothing but comment text has moved.